Several names in the Kline chart code are misspelled, and they make the code harder to search and read. The layout parameter for the horizontal step per candle is spelled BarTotalWdith. The volume redraw method is RefresVolumnBar. The holder's date-label method is RefleshTimeLabel. A local in the volume drawing is called PositongapHeigth. I want all of these spelled correctly everywhere they appear, in code, in comments and in the property-change notifications, without changing how anything draws or behaves. BarTotalWdith is a public property that bindings may use, so its new name has to work for them.

The candle-graph code works, but its identifiers carry typos. The parameter class exposes BarTotalWdith, which is Gap plus SingleBarWidth and serves as the per-candle pitch. The candle graph uses it for crosshair clamping, RefreshCurrentIndex, month separators, candle slots and volume bars. The holder uses it to turn a pointer X into a slot index and to place the time label. The volume redraw is named RefresVolumnBar, so it sits beside RefreshCandleStick with a different prefix. The holder exposes RefleshTimeLabel, and the volume routine keeps its pixels-per-position scale in a local named PositongapHeigth. Nothing is broken. The names just don't match the words and are easy to mistype or miss in a search.

The fix is to rename each of them in place: BarTotalWidth, RefreshVolumnBar, RefreshTimeLabel, and a clear local name for the position scale, positionStep. I'm leaving "Volumn" and "PostionCnt" alone. PostionCnt is a field on StockData and may be tied to data loading, and renaming "Volumn" would reach into GraphCP.GRAPH_TYPE.VOLUMN and the comparison helpers. That would widen the change past what I can check easily. Keeping the scope to these four names keeps the rename mechanical. I'm not adding a forwarding alias under the old spelling, because that would keep the typo alive and split the callers across two names.

The part that needs care is the string notification. The Gap and SingleBarWidth setters call OnPropertyChanged("BarTotalWdith"). If I rename the property and leave those strings as they are, any binding to the new name will stop updating when Gap or SingleBarWidth changes, and the compiler won't complain. Both setters have to raise "BarTotalWidth". Offset reads the pitch through the property, so it only needs the call site updated. The Chinese doc comment on the property can stay as it is.

Before I finish I still need to search XAML for bindings to BarTotalWdith, since a binding path is a string and would fail silently at runtime. I also need to search for other callers of RefleshTimeLabel or RefresVolumnBar outside the two files I'm editing. RefresVolumnBar is not public, so its callers are probably limited to this class. RefleshTimeLabel is public on the holder, so other callers are possible.

Comments should follow the code. The docs on CompareByVolumn, CompareByPosition and the scale-label method mention RefresVolumnBar. The crosshair doc and the separator comments use BarTotalWdith in worked examples. The holder's slot comment and the parameter file header do too. I'll update each of these so a reader can still search a comment's name and find the code it refers to. The arithmetic in those examples stays exactly the same.

There is no behaviour to test beyond what already happens, and the build itself checks the compiled references. A useful small test would create the parameter object, subscribe to PropertyChanged, set Gap and then SingleBarWidth, and assert that "BarTotalWidth" and "Offset" are raised each time and that "BarTotalWdith" is never raised. The test should also check that BarTotalWidth equals Gap plus SingleBarWidth. A visual check of the volume view and of the crosshair date label would confirm that the renamed methods are still the ones being called.